Not every venom that should carry an item gets one. When a level marks several balls to hold drop items, some of them, the last one included, come out without an item. The shuffle that picks them also never chooses the final entry. Every marked index should get its item, and the shuffle should be able to produce every order.

The item-marking loop in this method walks `hasItemNum` with a counter `i` while taking entries off the front with `RemoveAt(0)`. The list shrinks as `i` grows, so only about half the entries are handled. The inner check also needs `hasItemNum.Count > 0`, which is already false once the last index has been removed, so that ball never gets `HasItem = 1`. I plan to drain the list with a loop that runs while `hasItemNum.Count > 0`, and to match on `eIndex == j` alone. Keeping the for loop with a plain index would also work, but the code already consumes from the front, so draining the list fits it better.

The shuffle below calls the int overload `UnityEngine.Random.Range(0, arr.Count - 1)`. That overload excludes its upper bound, so the last element is never picked. If `iLen` equals `arr.Count`, the loop probably never ends. Using `arr.Count` as the bound fixes this. A test should shuffle three values many times and see all six orders.